In GameManager, the boolean that tracks whether the player is in fly mode is called `Shift`. That reads like a keyboard key, not game state. It should get a name that says what it means, so flyFunction's toggle logic is clear to whoever maintains it next.

Today `flyFunction` checks `Shift`. When it is false, the function enters fly mode: among other things it enables `post.vignette` and sets `Shift` to true. Otherwise it leaves fly mode, sets the animator's "Fly" bool to false, disables the vignette and clears `Shift`. So the field is purely a flag for "currently flying". The name `Shift` suggests a modifier key, which misleads anyone reading the branch. I'll rename it to `isFlying` and change nothing else.

The field is private, with no modifier, so only this class can reference it. The rename covers the declaration, the check and both assignments. Behaviour stays identical, because the toggle order and side effects are untouched. I'm not adding an enum or a separate state machine, since the code only has two states. A quick play-mode check that pressing fly twice enters fly mode and then returns to normal, with the vignette and the "Fly" animation matching, is enough.